The DSCP device class builds its config-line prefix and its command string from a node ID looked up on the shared C1Packet enum. I want both strings to stop depending on that enum member while still carrying node number 11, so the device's output stays the same.

Right now GetEPAConfigString formats "{0},{1}," from (ushort)C1Packet.NodeIDs.DeviceDSCPID and ID, then passes that prefix to the overload, which here adds nothing. The command-string method formats "{0},{1}" with no trailing comma and overwrites configString instead of appending to it. Both carry the node number only through the C1Packet enum. I'll put the literal 11 in its place, keeping the (ushort) cast so string.Format still produces the same digits. A named local constant would read better. But the same sweep writes plain literals elsewhere: 9 for the VLAN VoIP sub-block and 10 for USAGE_INPUT. Matching that style keeps the classes consistent.

The main risk is a wrong number. I still need to confirm that DeviceDSCPID really is 11. Other places that reference that enum member also need a look. A test should check that the config output starts with "11,<ID>," and that the command string is exactly "11,<ID>", including the trailing-comma difference between the two.